The status service agent occasionally loses data and throws in three places. A status reply that the server sends right after subscription can arrive before the agent is ready; it is only logged as an exception and never reaches listeners. Status XML whose declaration uses single quotes or a space before the closing "?>" is wrapped with its declaration still inside, giving a malformed document. A listener unsubscribing while status is being dispatched can cause a null-reference failure. Every reply should reach subscribers, any valid declaration form should be accepted, and unsubscribing at any moment should be harmless.

Right now `Initialize` calls `m_objManageServer.SubscribeCB` with `ReceiveData` and only creates and initialises `m_qAsyncData` after the subscription succeeds. The existing comment even admits the gap: a reply arriving in between reaches `ReceiveData` while the queue is still null, and the exception is merely logged. That reply is gone. The fix is ordering. I create the `AsyncQueue` and call `Initialise` with `ReceiveEventThread` before subscribing, so the queue is ready whenever a reply arrives. Guarding `ReceiveData` with a null check would only turn the exception into a silent drop, which is worse. One consequence I need to check is the failure path. If `SubscribeCB` fails, the queue now exists, and its worker is probably already running, when `Initialize` returns the error. I have to make sure cleanup or a retried `Initialize` handles an already-initialised queue rather than leaking it.

The XML wrapping code looks for `"\"?>"` to find the end of the declaration and removes through it with an offset of 3. That only matches a declaration whose last attribute is double-quoted and directly followed by `?>`. A form like `encoding='utf-8'?>` or `encoding="utf-8" ?>` gives -1, so nothing is stripped. The payload's own declaration then ends up inside the `<Data>` wrapper, which is not well-formed. Searching for `"?>"` and removing through index plus 2 ends the strip at the true end of the declaration, whatever the quoting or spacing. Since the branch only runs when the string starts with `<?xml`, the first `?>` found is the declaration's own terminator. The `iIdx > 0` guard still covers the case where no terminator is found.

In `ReceiveEventThread` the event field `p` is checked for null and then read again. In sync mode it is invoked; in async mode `GetInvocationList` is called on it. If the last subscriber unsubscribes between the check and the use, the second read is null and the dispatch throws. I copy `p` once into a local `OnSybenexStatusCallbackHandler` and use only that copy for the check, the sync call and the invocation-list loop. Delegates are immutable, so the snapshot stays valid. A lock around the whole dispatch would also work, but it would hold the lock while user handlers run, inviting deadlocks. A listener that unsubscribes concurrently may still get one last notification, and that is acceptable.

The subscription ordering problem exists in the sibling service managers: the logger, config, log and distribution agents; the logger agent has the other two problems as well. They get the same reordering, and the logger agent also gets the same declaration handling and the same local-copy pattern.

Tests should cover these cases. First, a fake server that calls the callback synchronously inside `SubscribeCB`; that reply must reach a subscriber. Second, status XML with double quotes, single quotes, and a space before `?>`; each must produce a well-formed `<Data>` document with no nested declaration. Third, XML with no declaration must pass through unchanged. Fourth, repeated dispatch while another thread subscribes and unsubscribes, in both sync and async callback modes, must never throw a null reference.